The printer helpers have no tests. Showing printing preferences or printer properties should start rundll32.exe with printui.dll and the right switches. An empty or unknown printer should be refused, and the UAC shield should set the button's flat style. I want tests for all of this. The patch tests already fake wusa.exe on PATH with a temporary folder, so the printer tests need the same thing for rundll32.exe. That setup should be shared rather than copied. Reading a fake tool's arguments should also not race a program that is still running.

Right now PatchTests implements IDisposable itself. Its constructor makes a temporary folder whose name starts with "patch". It keeps the old PATH and restores it, then deletes the folder in Dispose. FakeWusa writes a shell script called wusa.exe into that folder. The script prints each argument on a line to an "args" file and exits with the given code. FakeWusa then runs chmod +x and puts the folder first on PATH. The tests read "args" directly with File.ReadAllLines. All of this is tied to wusa.

The printer tests need the same trick for rundll32.exe. Copying the folder, PATH handling and script writer into a second class would repeat code. Instead I'm lifting it into an abstract base, FakeToolTests. It keeps m_dir protected so PatchTests can still build m_path from it, and it owns Dispose. FakeTool takes the program name as well as the exit code. Subclassing fits because both classes need the same per-test lifetime, and xUnit builds a fresh instance per test, so the constructor and Dispose pair is the natural fit. A shared fixture would share one folder and PATH across tests, which is wrong here. PatchTests keeps its own constructor for m_path and the log appender. It drops its fields, the Dispose method, FakeWusa and the System.Diagnostics using.

The edge case is timing. The printer helpers probably start rundll32 and don't wait for it, since they return true straight away. A test could then read "args" before the script has written it, or while it is half-written. So the script will write to args.tmp and then mv it to args, which makes the file appear only when it is complete. FakeToolArgs polls for the file up to 100 times with 100 ms sleeps, then reads it. If the program never runs, the read still throws. That gives a clear failure rather than a hang. For the patch tests the wait costs nothing, because the file already exists.

For the tests, PatchTests should assert exactly what it did before through FakeToolArgs: the .msu path, /quiet and /norestart. The printer tests should pin the exact argument order for preferences and for properties. They should check that an empty or unknown name throws ArgumentException for preferences. For properties, an unknown name should show an error box captioned 错误 and return false. The shield test should check FlatStyle.System. The printer name comes from the first installed printer, so the CI setup has to add one.